The game code written against Unity's input and color-mask names does not compile against our shim. It uses names like KeyCode.Return, Escape, UpArrow, JoystickButton0, None and the keyboard keys, and ColorWriteMask.All, and none of these exist. These names need to resolve, mapped onto the pad's existing buttons, so the game's parts build and react to the controller.

The KeyCode enum today is a bit set of pad buttons. NOT_ACTIVE deliberately takes bit 1 so that no member is zero, which means an empty value has no name. The game's parts refer to Unity names: None, arrow keys in two spellings, Return, Escape, Backspace, Start/Select, JoystickButton0, R, plus Alt, Shift and lowercase/capital S. ColorWriteMask has ALPHA, RGB and RGBA but no "all" member. Rather than rewriting every call site, I'll add these as aliases. Each Unity navigation name equals the matching pad bit: Return→Accept, Escape and Backspace→Back, JoystickButton0→Cross, R→R1. Code that tests those keys then reacts to the controller with no extra mapping.

The keyboard-only keys get fresh high bits above SELECT, starting at 32768, which the pad never sets, so checks on them just stay false. Adding None = 0 gives the empty value a name, and I'll update the doc comment to match. Because aliases share values, ToString on such a value may print any of the names. A test should pin that Return == Accept, that None is 0, and that the new keyboard bits don't overlap pad bits.